The folder validators don't compile against the request DTOs this project currently uses. The add and update validators refer to members those DTOs lack, and that breaks the build for the whole validation library. The library needs to build again while keeping validation for folder loading working.

Right now the folder validation file holds three validators. The first covers adding a folder: it needs a project, a name of 1 to 150 characters, and an entity type, which it reads through FolderFilterSettings.EntityType. The second is Folders_LoadValidator. The third covers updates and checks only Folder.Name, including a MaximumLength of 150. The add and update validators were written against request DTOs from another version, so their rules point at members our DTOs don't have. Folders_LoadValidator only builds on AuthenticationDataRequestValidator and compiles as it is.

I'll wrap the add and update validators in an OTHER_DTO_VERSION conditional, with a comment saying why, instead of rewriting their rules against guessed members. That keeps the code intact for later and leaves Folders_LoadValidator untouched. The user, file and attachment validators have the same problem and get the same treatment. I still need to check whether anything registers the hidden validators by type. A test should confirm that the library builds and that Folders_LoadValidator still applies the base authentication rules.